When someone orders a newsletter with a new contact and then orders a second time under the same e-mail address, it must not lead to a second newsletter contact. The second order should be booked to the contact that already exists, the one the customer logs in as. Duplicate contacts split a customer's order history and subscriptions and break login by e-mail. The test for ordering a newsletter should pin this down end to end, alongside the existing check of the confirmation mail.

The existing test NewsletterOrdererBecomesAContactAndIsMailedTheConfirmation builds one order dto inside the client block, saves it through SaveWithNewContact, and checks the empty OK answer and the confirmation mail ("Vielen Dank" and the Newsletter-Praxis row). It says nothing about what happens when the same address orders again. A second save with a fresh order number would probably insert another NL_CONTACT row, and SHOP_ORDER would then point at a contact nobody logs in as. The related test of SaveOrderNLContact also gains a check that the same e-mail returns the same contact id, and that a deleted contact (status 99 in that test) leads to a new one. So the server-side lookup needs a look, and this test covers the shop path on top of it.

To avoid repeating the dto, I turn the order into a Func<HttpClient, object> that draws a new order number from the client each time it is called. Each order then stays unique while everything else, including the address for mail, stays the same. The second order runs in a fresh Site.Client() session, as a returning visitor would, rather than reusing the first session, so that nothing left over in that session could hide a duplicate.

The test should pin down three things. The second save answers OK. LoginHandler.ashx with the mail and "geheim" returns JSON that starts with the contactId found earlier in the test. Counted by e-mail, NL_CONTACT holds exactly one row, and SHOP_ORDER has exactly two orders with that contact_id. The count check catches duplicates that the login answer alone would miss, because a login could still pick the older row.